Templates can only mark public fields as required template attributes, not properties. Putting the marker on a property is rejected by the compiler. We want properties accepted too, and a shorter marker name that template code can write instead of the long one.

RequiredTemplateAttributeAttribute carries an AttributeUsage that allows only AttributeTargets.Field. Any template class that exposes a value as a property cannot be tagged, so it gets a compile error. The sibling markers have the same restriction: OptionalTemplateAttributeAttribute, TemplateDocumentationAttribute, and the Checked aspects such as CheckAttribute and ScriptsAttribute. They all need Property added as well. If only one of them allowed properties, a property could be marked required but not documented or checked. The aspects probably also need their field-based handling (_FieldInfo) looked at for properties.

For the short form I subclass instead of renaming. Existing code spelling it [RequiredTemplateAttribute] keeps resolving to the same class, and anything that looks for the base type through reflection also sees the new name. The subclass has no AttributeUsage of its own and probably inherits the base one, which is worth confirming. Tests should show that a property marked with either spelling is reported as required, and that existing field markings still behave as before.